Choosing the "all sources" option in the certificate record view does not show the combined records from every source. Users expect that view to list every record together. Separately, the JSON summary line always reports the wrong authority record count, because the authority node is looked up under the wrong name.

Right now GetCurrentRecords just returns records[recordSource]. When recordSource equals SourceAll, that index does not refer to a single source, so the aggregate view is wrong or may fail. I'll handle SourceAll explicitly: build a new App.CertificateStorage.ObjectList and AddRange each entry of records in order. Returning a fresh list means callers can't accidentally change the per-source lists through the combined one. Per-source selection keeps its current behaviour. I still need to check whether any source slot can be null, because AddRange on null would throw. A test should pin down that the combined list's count equals the sum of the per-source counts and that the order follows the sources.

The JSON lookup fetches "/json/authority" in lowercase, while its neighbours use "/json/Answer" and "/json/Additional". The path is probably case-sensitive, so it misses the node. Changing it to "/json/Authority" lines it up with the others. A test should check that the reported authority count matches the input.